The dialog tests leave gaps. The theory that checks each element's dialog can move it skips the Aztec, Linear and Databar barcode kinds. The text dialog test also reads the expected left value before the dialog opens, so it may not match what the dialog displays. Both should be covered reliably.

In the text dialog test, `loaded` is built from `text.PointsToUnits(text.componentLeft)` before `WithDialog` runs, while `shown` is read from the form's "nbLeft" field inside the callback. If opening the dialog changes anything about the element, for example how a new element's position or anchor is treated, the expected string is stale. The other file's comment now says a new element's None anchor shows the centre. That suggests placement semantics around new elements are shifting. So I compute `loaded` inside the callback, right next to `shown`, and initialise it to an empty string. That compares like with like at the same moment, and I don't have to bake today's timing into the test.

The `EachElementsDialogMovesIt` theory lists barcode kinds through `InlineData`. Aztec, Linear and Databar are missing, so a broken dialog for those kinds goes unnoticed. I add them. `Add(c, kind)` probably needs to recognise those kind strings, and I still need to check that it does. Each case should pin down that the dialog moves the element.